The end-to-end campaign test covers the village garrison only when bandits raid. It never checks that the lord can raise the garrison himself. The military page offers a muster action: each man should fetch his gear at the storehouse and join, a right-click should send the group where the lord points, and a disband action should stand them down. Nothing verifies this flow today. The scenario should exercise it before the bandit raid, and the raid still has to work afterwards.

Right now the test finishes a siege, asserts the siege controller is Idle and that no roster unit is inLocalCombat, and then moves on to the bandit raid. The raid loop advances up to four days, and its exit condition is melee.State.active. That exit condition is a problem once I add a muster step before it. Mustering makes the melee active in command-only mode, and if I forget to disband, the raid loop could exit on the wrong activity. Keying the loop on melee.State.raiding instead ties it to what the loop is actually waiting for. The assertions after the loop already check raiding and preparing, so they agree with that condition.

For the muster step I open the manage card and the military dock, then click troop.muster. I expect active and commandOnly to be true. Each man walks to the storehouse for his gear, so I poll in batches of ten frames until mobilizingUnitIds is empty, with a cap of 80 iterations so the test can't hang. After that, the player team should have 3 agents. Then I pick a point two units left of the rally point, convert it to screen space with Camera.main, and right-click there. Every team-0 agent should then have a Move order with a destination within 2.5 of that point. The tolerance is loose on purpose, because the director may spread agents out around the target.

Finally I wait some frames and click troop.disband. The melee should go inactive, and every roster unit's inLocalCombat flag should be cleared again. Otherwise the later raid would start from a polluted state. The existing comment about the garrison meeting the raid needs a small wording update to say it is now the mustered garrison.